The media editing form has a layout problem. The horizontal split container `spcMedia` and the five media tab pages (Audio, Bild, Video, Text, Lautschrift) are set up in the designer code with no explicit size. Until the form finishes its first layout pass, these controls sit at their default dimensions, so any logic that runs against their size early on, such as the `SplitterDistance` of 330 or the Lautschrift page's layout handler, can work with wrong numbers. The controls should start at sensible design-time sizes so that the first layout looks right and stays stable.

Right now `spcMedia` is docked to fill, has a horizontal orientation, and gets `SplitterDistance = 330`, but it never gets a `Size`. A split container with no size yet has only a small default height. Setting a splitter distance of 330 on it can be clamped or rejected before docking enlarges the control. In the same way, `tpgMedia_0` through `tpgMedia_4` get text and a name and are added to `tabMedia` with no size. `tpgMedia_4` also hooks `tpgMedia_4_Layout`, and that handler probably reads the page's client size, so it may first run against a near-zero page.

My fix gives these controls concrete initial sizes in the designer code. `spcMedia` gets 1024×728. That fits a full-window split, and 728 leaves room for the 330 distance. Each of the five tab pages gets 763×367. I set the size on `spcMedia` before `SplitterDistance`, because the order of those two assignments matters. I set each page's size before it is added to `tabMedia`, so the size is in place when the `Layout` handler is attached and first fires. I'm not moving the handler and I'm not deferring the splitter assignment to `Load`. Either would touch hand-written code. Explicit sizes in the generated initialization match what the designer itself would emit and keep the fix local. Docking and the tab control still decide the final sizes at run time, so these values only seed the first pass.

Two things still need a look. One is whether 763×367 really matches the client area of `tabMedia` inside its split panel. The other is whether the child panels on each page, such as `pnlOptAud` and `pnlOptPic`, rely on anchoring that assumes this size. A check should open the form and confirm that the splitter sits at 330 with no exception. It should also confirm that `tpgMedia_4_Layout` lays out its contents correctly on first display and after a resize.